When the connection drops or times out during an SQL execution or an AS_ApplyUpdates call, the client reconnects and silently re-sends the same statement or delta. A write the server already applied can then happen twice. The caller should instead get an error, and the session should still work for the next call.

Today the CommunicationException and TimeoutException handlers in AS_ApplyUpdates and in the SQL path call InicializaServer() and then send the same request again on the fresh session. A retry is only harmless if the first attempt never reached the server, and we cannot know that. An INSERT or a delta may already be committed, so the retry duplicates it. The existing comment admits this, and the AS_ApplyUpdates doc says a retry failure is thrown raw rather than wrapped as COMException. I'll keep the reconnect but drop the resend and throw a COMException built from the exception type name and Message. I'm not making the retry conditional on the statement type: the SQL text is opaque here, and one consistent rule is simpler.

The test currently expects a SELECT after SoltarSesion() to come back empty, which was really the retry. It should now expect an INSERT to throw COMException. The next call (Generic) must still succeed, which shows the session was rebuilt. AS_ApplyUpdates after a drop must also throw, and a later SELECT must return no rows, proving nothing was written twice.